The URI kind names on ATUri.UriKind are being brought to a new naming scheme, and the conference server session constructor still validates its owner against the old SIP and PN kinds. Owner validation should use the current kinds, so the code builds and still accepts SIP and phone-number owners.

Right now the constructor sets Owner to ATUri.Empty when none is given. If an owner is given, it calls ATUri.IsUriValidAndNotEmpty with the strict flag set to true and the kinds UriKind.SIP and UriKind.PN. If that check fails, it throws ArgumentOutOfRangeException naming owner. The same rename reaches other places too: Xmpp, EMail, PhoneNumber, LdapPath and PBX all move to the new names. So SIP and PN probably no longer exist, and this call would not compile. I map SIP to Sip and PN to Tel, since PN meant a phone number.

I leave the rest of the check alone. The empty-owner short-circuit, the true flag and the exception stay as they are. One open question: another call site passes an extra false when it checks Tel phone numbers. Before I settle on this, I still need to confirm that the overload taking the flag and then the kinds treats Tel the same way PN used to.

Tests should cover these cases:
- A null owner gives an empty Owner and no exception.
- A valid sip URI is accepted.
- A valid tel URI is accepted.
- A URI of another kind, such as mailto, throws ArgumentOutOfRangeException with the parameter name owner.